The assault event class is hard to read in places. The `Perform` override takes its target position as a parameter with a one-letter name, `a`, which says nothing about what it holds. The native calls that check melee animations and apply damage to a ped wrap every argument in an explicit `(InputArgument)` cast, which buries the hash and the real values. The mugging events are getting the same tidy-up. The goal is clearer code with no change in behaviour: same native calls, same arguments, same results in game.

`AssaultAdvanced.Perform(EventContext context, Vector3 a)` names its position parameter `a`. The companion mugging event uses the same signature, and I am renaming it there as well, so `location` is the obvious name to use in both. It is an override, so the parameter name has no effect on the base class contract or on callers passing it by position. Before renaming, I need to check whether any caller passes it by name as `a:`. That is unlikely, but it would break compilation.

`IsAnyMeleeAnimPlaying` calls `IS_ENTITY_PLAYING_ANIM` four times with the same dictionary, "melee@unarmed@streamed_core", and the clip names "heavy_punch_a", "heavy_punch_b", "light_punch" and "ground_attack_on_spot". The damage helper calls `APPLY_DAMAGE_TO_PED` with the ped, `perTick` and three `true` flags. In every case each argument is cast to `InputArgument` by hand. ScriptHookVDotNet's `InputArgument` probably has implicit conversions from `Ped`, `string`, `int` and `bool`, which makes the casts redundant. Removing them should produce the same call with the same marshalled values. The thing I must not change is the type that is inferred. `perTick` has to stay an `int` and the flags have to stay `bool`, so that nothing ends up as a float or any other conversion. I also need to confirm that `SafeNative.Call` takes `params InputArgument[]` and has no overload that would start winning once the casts are gone.

I am considering a larger refactor, such as looping over an array of clip names inside `IsAnyMeleeAnimPlaying`. I will leave it out, because this is meant to be a cosmetic pass. There is no sensible unit test for native calls. The check is that the project compiles, and then an in-game run where the thug's punches are still detected and the victim still takes damage at about the same rate as before.